The dynamic quests connector's failure callback type has become unclear now that other failure delegates share the `OnFailure` name, so the connector may not build or may bind to the wrong delegate. It should keep taking the Hospital failure callback, so existing callers work unchanged.

`GetDynamicQuestsConnector` and its coroutine `WaitForResponse` both take a bare `OnFailure`. The class sits outside any namespace, so that name comes from whatever the file brings into scope. Other `OnFailure` delegates now exist alongside it, such as the one nested in `CacheManager`. The bare name is probably ambiguous now, or could quietly resolve to a delegate with a different signature. I qualify both parameters as `Hospital.OnFailure`. That fixes the type the callers have always meant. I don't rename the other delegates, because that would ripple through unrelated code.

I still need to confirm that `Hospital.OnFailure` is declared directly in the namespace, and that its signature matches how `onFailure` is invoked inside `WaitForResponse`. Callers that pass lambdas are fine either way. A caller holding a variable typed as a different `OnFailure` would no longer convert, so I should check the call sites. The project building is the main check. A test should also confirm that a failed quest request still reaches the supplied callback.